The Wawi JTL table classes carry a lot of `using` directives they no longer need, for example for Jtl.Wawi, the Steuer/Zusatzfeld mappings and the Tasks namespaces. This clutters the files and creates false dependencies. Remove the dead imports so that only namespaces actually in use are referenced, with no change in behaviour.

The file in Draderel.Wawi.JTL.NewTable imports several namespaces it probably no longer uses. These are Draderel.Common.Jtl.Wawi, Common.Mapping.Steuer, Common.Mapping.Zusatzfeld, Wawi.Mapping.Steuer, and the four Common.Tasks namespaces (Background, Error, Log, Queue). The ones still needed stay: Database, Unicorn, Enums, Interface, Logging, Settings, Utils and Wawi.JTL.Table. I want the same cleanup across the other NewTable, Table and Views files. A few of those need more care. Files that reference CustomTypeGeneration have to import it with `using static`, which suggests it is a type rather than a namespace. One Table file has to gain an import of Wawi.JTL.NewTable because of what it uses from there.

Deleting a using can silently change which overload or extension method gets picked, so I rely on the compiler rather than just the IDE's "unused" hint. The check is a clean build with no new warnings. Any existing tests should still pass, since the behaviour should stay identical.